When project details are edited, the project number lands in the wrong cell of the LCCA sheet. It should go in the same cell where a new project puts it. That way the LCCA header reads consistently and the number doesn't sit beside its intended place.

When the project details are edited, this form copies them into the workbook. For the LCCA sheet, it writes the project name to cell (0, 1) and the designer to (2, 1). The project number, though, goes to (0, 6). That is the column the Mechanistic sheet uses one line earlier, so this is probably a copy-over slip. The new-project path in Main is being aligned to the LCCA layout at the same time. It writes the name to (0, 1), the number to (0, 5), the designer to (2, 1) and the date to (0, 9). That puts (0, 5) as the project number's cell, so this form has to agree with it.

The fix is only to change the column index to 5 in this form. I am not adding a shared helper, because the neighbouring lines follow the same per-cell style. I still need to check whether this form writes the design date to the LCCA sheet at (0, 9) too. A test should fill in the project info, then edit the project number. It should assert that LCCA cell (0, 5) shows the new number and that (0, 6) does not.